The main window's view model offers no commands for exporting or sharing a snippet, showing the About box, checking for updates by hand, refreshing the library, or opening preferences. The menus and toolbar have nothing to bind these actions to. Users need these actions available from the main window.

The main window view model's constructor currently builds restore, trash and application-exit commands. Each is exposed as an ICommand property with a private setter, so the XAML can bind menu items and buttons to it. Export, share, about, manual update check, library refresh and preferences have no such properties, so the window cannot reach them. I follow the existing pattern. Every new command is created once in the constructor and exposed as ICommand. Most receive `this`, because they need the view model's state, such as the current selection or the ViewFeedback. OpenPreferencesCommand takes no argument. It always returns true from CanExecute, builds a PreferencesWindow with a fresh PreferencesWindowVM, and shows it modally.

Each command class needs to exist with a constructor signature that matches how I construct it. I still need to check how the XAML bindings are wired, probably in the main window's markup. A test should confirm that each property is non-null after construction. It should also confirm that the preferences command's CanExecute always returns true.